The buff-info parser in WCGAddBuffInfo names its split results array and array2, which says nothing about what they hold. That makes the parsing loop harder to follow and review. The local names should say what each piece is, with parsing behaviour left exactly as it is.

The parser first splits _str on ';' into one piece per buff entry. It then splits each piece on ':' into its fields. Field 0 is the buf_id, read with long.Parse. Field 1, when present, is time_ms, and a missing time becomes -1. Field 2, when present, is layer. The locals array and array2 hide this two-level structure. So I'm renaming them to parts and fields, the same names used in the sibling parser WCGCommonItemData. That keeps the config readers consistent.

This is a pure rename. The separators, the Length > 1 and Length > 2 bounds and the -1 default all stay as they are. Nothing catches here either: an empty part, such as one after a trailing ';', still makes long.Parse throw to the caller. I'm not changing that. It is existing behaviour, and any fix should be a separate, deliberate change. Callers need no change. A test should confirm that the same inputs give the same buf_id, time_ms and layer values as before.